After a search that also reads the registered folder logs, the grid does not show every row the search matched, probably dropping what the master log matched. The underlying history data holds the right rows, so users see an incomplete result. The grid should show every master and folder match.

The folder-reading routine walks dtHistory_Folder in order and applies the master read's filtering to each folder log. Before the loop it sets dtHistory_Data_View_Use_Entry to 0, but it leaves dtHistory_Data_Use_Entry alone, so folder matches are added after the master rows. The data count and the view count then disagree: the data keeps the master rows, while the view count restarts partway through. That is probably why master matches drop out of the grid. I could also reset dtHistory_Data_Use_Entry here so the two match again, but that would throw away the master read's results. Instead, this routine should reset neither count and only add rows. The caller resets once, before the master read. I need to check every caller and make sure the view count is reset there too, since this routine no longer does it.

The existing search tests collect results from dtHistory_Data up to dtHistory_Data_Use_Entry. Those tests pass as long as the array is right, even if the grid is wrong. They should read the paths from History_DataGridView's viColumn_Path cells instead, which are what the user sees. The folder-search test should then confirm the kept file shows up and that every shown path sits under the folder.